Starting a random game from the new game dialog against an opponent from a lower division should offer a handicap. Nothing checks this flow from start to finish today. When the waiting opponent is two divisions below the user, the prompt should read "<opponent team name> is 2 divisions below you. Play with a handicap?". Answering yes should turn handicaps on for the active game and continue to the match-up screen. When both players are in the same division, no prompt should appear and the match-up screen should load directly. This needs coverage so the match-making and handicap path cannot quietly regress.

As I understand it, the random match path works like this. `DialogStartNewGame.StartRandomGame` asks `Persistence.MatchMaking.FindRandomOpponent` for a waiting player. Based on the user's `UserProgressionData.DivisionRank` and the opponent's, it then probably either shows a `DialogHandicapChoice` or goes straight to `DialogMatchUp`. The existing tests in this class only cover the persistence layer, such as `FindRandomOpponent` returning `NOT_FOUND`. The dialog decision, the wording of the prompt and the effect of pressing yes have no coverage. Since no production code changes, I am pinning down existing behaviour, not fixing it.

The test builds the scenario through the real flow, not by calling the handicap dialog directly, so the division comparison itself gets exercised. A small local function does the setup. It signs in a waiting user and gives it a playoff roster, saves the roster with `SetAttributes`, and registers it with `FindRandomOpponent`. Then it signs in as "device-A" with a different roster and the chosen division, and calls `StartRandomGame` on a fresh `DialogStartNewGame`. Finally it runs the engine until either dialog exists. Whichever dialog appears is the thing under test, so the wait condition has to accept both, or the same-division case would hang until it timed out.

The first case uses division 0. It must produce no handicap dialog and a `DialogMatchUp`. Before the second case I exit to the main menu through `GameplayManager.Instance.ExitToMainMenu` and wait for the level to finish loading, so leftover dialogs and game state don't leak into it. The second case uses division 2. It checks the exact label text built from `App.ActiveGame.OpponentTeam().Name`, then checks that `YesPressed` sets `App.ActiveGame.UseHandicaps` and that the match-up screen follows. Last, I assert that `EngineHost.Exceptions` is empty, so any exception recorded along the way fails the test.